When the pointer is held still on the drawing surface, the stroke code can paint a dot at the bottom-left corner (pixel 0,0) on some platforms instead of doing nothing. A pointer that is not moving should leave the texture untouched everywhere.

The stroke loop takes the distance between _lastDrawPoint and the new drawPoint and turns it into a step count with Mathf.CeilToInt(dist / spacing). It then lerps from 0 to steps inclusive using (float)i / steps and calls DrawBrush at each point. If the two points are the same, steps is 0, so the one pass at i = 0 computes 0/0, which is NaN. The existing comment assumes NaN becomes a stamp position that the bounds check rejects. That assumption does not hold on every platform: the NaN position can become integer texel (0, 0), which is inside the texture, and a stray mark gets painted there.

I could clamp steps to at least 1, but that would stamp at the current point when nothing moved. I would rather stamp nothing, so I am adding steps > 0 to the loop condition and rewriting the comment to match. A test should drag by zero and check that pixel (0, 0) stays transparent. Another test should check that real moves still draw along their path.